The cable mesh editor script is hard to read and maintain. Every transform or component access goes through an explicit cast to Component. Layout calls pass empty option arrays. Locals carry meaningless names such as num, array and vector2 through vector6. Lambdas are written in long delegate form, and several statements compute or assign values that are never used. Please clean the editor up so it reads like ordinary hand-written Unity code, with clear names and no dead statements. The behaviour of the scene toolbar, handles, point insertion and removal, and OBJ export must stay exactly as it is.

The editor works, but it is written in a noisy style. Every use of cable.transform, cable.gameObject or cable.GetComponent goes through ((Component)cable). Every GUILayout.Button, GUILayout.Label and EditorGUILayout.BeginHorizontal call gets Array.Empty<GUILayoutOption>(). AddPointLeft, AddPointRight and RemovePoint each find the selected index with a multi-line delegate. Locals are named num, array, vector through vector6, quaternion, index2, component and text. Nobody can tell from the name what a value means without tracing it.

Most of this can be simplified without changing meaning. CableMesh is probably a MonoBehaviour, so transform, gameObject and GetComponent are available on it directly, and the cast adds nothing. The GUILayout overloads take params arrays, so dropping the empty array resolves to the same call. The (float) cast on pixelHeight - 30 can go, because the int converts implicitly inside the Rect constructor. The (float) cast on cable.stacks / 2f can also go, because dividing by a float literal already promotes the operand, so sampleIndex keeps the value the comment gives (18 for stacks = 8 and index = 2). "Polygons: " + polygonCount gives the same string as the explicit ToString. The delegates become one-line lambdas with the same predicate.

I'm renaming rather than restructuring. The names I pick describe the role each value already plays: index for the selected point position, selected for the per-point flags, point and controlOffset for the position handle, controlPoint, rotation, distance, offset and newControlPoint for the control handle, sampleIndex and newPoint in InsertPoint, meshRenderer, originalMaterial and path in ExportObj. I'll also update the comments that mention num to say index, so they still match the code. I'm leaving the control flow, the order of Undo.RecordObject calls and the button conditions as they are, so a reader can compare behaviour line for line.

Five statements do nothing and should go. The discards `_ = cable.points[j]` and `_ = cable.controlPoints[k]` read an element that the loop bound already keeps in range. The bare HandleUtility.GetHandleSize calls throw their result away. In UpdateTransformPoints, `cable.upVectors[i] = cable.upVectors[i]` assigns an element to itself. The one edge case is that this self-assignment would throw if upVectors were ever shorter than points. Removing it drops that accidental check, so whether upVectors is always kept the same length as points still needs a look elsewhere.

I'm not touching anything that changes behaviour. That includes the interaction between canAddPoints and the count check, the point-selection logic and the export material swap. The change stays limited to this file. Since only names, casts and dead reads move, no other file should need edits. The serialized property names and the MenuItem attribute stay the same.

No automated test covers an inspector like this. What needs pinning down is that the editor compiles and behaves the same in a scene. The toolbar should toggle edit mode and recenter the transform when leaving it. "<+" and "+>" should insert next to an interior point on the side that matches the screen. "-" should remove a point and select the first point. Moving a point should drag its control point along, and the control handle should keep at least the 0.01 distance. Moving the transform externally should rebuild world points, and Export should restore the renderer's original material.